The accounts-payable report filter form no longer lines up with the grouping values the payables report viewer now checks. The cost-centre and cost-centre-plus-sub-centre options must open the matching CC and SubCC layouts again, and the project must build cleanly.

The filter form turns its radio buttons into a ContasPagar.TipoQuebraRelatorio with one chained conditional. rdbFornecedor gives Fornecedor, rdbCentroCusto gives Centro_de_custo, rdbCentroeSubCentro gives SubCentro_de_Custo, and anything else falls back to Sem_Quebra. The report viewer now chooses its .rdlc by comparing against Sem_Quebra, Fornecedor, Centro_Custo and Centro_Custo_e_Sub_Centro_Custo. Its default is now Sem_Quebra instead of Data. So the payables enum has probably been settled on those four names, and the two cost-centre names the form still uses no longer match. I'll confirm the enum definition itself. I only need to swap the two member names inside the existing conditional. The radio precedence and the Sem_Quebra fallback stay exactly as they are.

The viewer falls back to rpt_RelContasPagar.rdlc for anything it doesn't recognise. So a mismatch that still compiled would quietly show the wrong layout instead of failing. A test should check each radio choice. rdbCentroCusto should open rpt_RelContasPagarCC.rdlc, rdbCentroeSubCentro should open rpt_RelContasPagarSubCC.rdlc, and with no radio checked it should open rpt_RelContasPagar.rdlc.